Make the wording in the Business-layer officeflow managers consistent. OfficeflowActionManager still says "workflow" in its doc comments and takes a parameter named BizflowID in both GetAll and the two-argument Get. Its own Delete overload already uses officeflowID. The mixed terms make readers wonder whether these are different identifiers. The API should name one concept throughout, with no change in behaviour.

OfficeflowActionManager is a thin pass-through. GetAll(BizflowID) calls this.oa.GetAll(BizflowID), Get(BizflowID, actionName) calls this.oa.Get(BizflowID, actionName), and Delete(officeflowID, actionName) is forwarded the same way. The class summary says it forwards "workflow step (action) operations", and the Delete overload's remarks say "workflow ID". The identifier these methods take is the officeflow's ID, the same value Delete already calls officeflowID. So I'll rename the parameter to officeflowID in GetAll and in the two-argument Get, and change "workflow" to "officeflow" in both doc comments. The class name is already OfficeflowActionManager, so the name stays as it is.

Renaming parameters doesn't change the compiled signatures or behaviour. It only affects callers that pass named arguments (BizflowID: ...), so I need to search the solution for those. The sibling managers, OfficeflowManager and OfficeflowInstanceManager, also have "workflow" in their summaries and should get the same wording fix so the layer reads consistently. No new test is needed. The existing tests only need to compile and pass unchanged, which shows the forwarding still works.